Callers must always pass flowChk to an aircraft's FlowAndChecklistActions, even for a plain "do it" action, which is mode 1. The default should be 1 in every aircraft class. Separately, this aircraft's EFIS_Range record lacks the trailing Yes that every other record carries.

FlowAndChecklistActions in this aircraft class takes system, value and a required flowChk. The sibling aircraft classes share the same signature, and callers that only want the action performed still have to spell out 1. I plan to give flowChk a default of 1 here and in every sibling class, so a call with two arguments works against any aircraft. Defaulting to 2 would be wrong, because a bare call is meant to act, not to check. Calls that pass 2 keep working unchanged.

In the item list further down, EFIS_Range has only two semicolon-separated fields. The nearby records have three, ending in Yes. Whatever splits these records on ';' probably sees a missing third field for that one line, so I'll add ";Yes". A test should split each record and assert three fields with Yes last. It should also confirm that a two-argument call behaves like flowChk 1.